The string accessors in our resource class carry numbered names, so the cleaner panel's language setup reads as a wall of opaque numbers. Nobody can tell which caption, category label or note a control is getting without opening the resource file, and mistakes in that block are easy to make and hard to spot in review. I want the accessors used here, and everywhere else they are called, to have names that say what the text is for. Every label must keep showing exactly the text it shows today.

Right now the panel's language block sets each label from a numbered accessor. `detailsLabel` gets `ResourceText266()` plus a table suffix, `headerLabel` gets `ResourceText246()`, the category lines and their detail captions get a scatter of numbers in the 240s and 250s plus `406`, and the footer and warning notes get `ResourceText407`, `437` and `247`. Two chained assignments set shared captions: five labels take `ResourceText265()` plus a suffix, and four take `ResourceText372()`. Each accessor is just `GetResourceManager().GetString(...)` on a fixed key. The number describes nothing, and that is the whole problem.

I'm renaming the accessors and not wrapping them. Adding descriptive aliases next to the numbered ones would leave two names for every string and let the old ones spread. Each renamed method keeps its body and key, so each label resolves to the same resource text. For this panel the new names are `UnlicensedResultCaption`, `FileExtensionsCategoryDetail`, `RegistryKeysCategory`, `FileExtensionsCategory`, `ProgramEntriesCategory`, `RegistryKeysCategoryDetail`, `ProgramEntriesCategoryDetail`, `SharedDllsCategory`, `SharedDllsCategoryDetail`, `ItemsFoundFootnote`, `CleanerWarningNote`, `CleanerWarningDetail`, `RepairLinkCaption` and `RepairLinkText`. Some pairings look crossed, for example `headerLabel` getting a "detail" string, but that is existing behaviour and this is not the place to change it. `ResourceText255`, `257` and `252` stay as they are until I know what they hold. The chained assignments and the `StringTable.Get(-1082040453)` suffixes stay exactly where they are.

Because the old names disappear, every caller has to move in the same step or the build breaks. `ResultsView` uses `ResourceText249` to fill the issue-info column, which becomes `RegistryKeysCategory`. Its headers and buttons get new names too, and its bitmap accessor moves to `MediaResources.IssueTypeIcon()`. Elsewhere in `CleanerPanel`, the notice and action-button code uses `ResourceText261`, `251`, `259` and `258`. The reset path uses `ResourceText372` for `clearLink`, which must become `RepairLinkText` to match the chained assignment here. Other numbered accessors are being renamed at the same time, so I still need a search for any remaining reference to the old names.

A test should pin down that nothing visible changes. After building the panel and the results view, each label, column header and button should carry the same resolved text as before the rename. The shared-caption groups should still match one another, and the suffix should still be appended only where it was. Beyond that, a clean compile is the main guard against a missed caller.